The reminder scheduling gets two things wrong. First, when the search for the next working day passes December 31, it checks days against this year's holidays only, so holidays early in the new year are missed. Second, a weekly schedule that stores an unused slot as an empty string instead of null breaks the reminder calculation. Reminders should fire on the correct day and time in both cases.

In the model code that computes the next reminder, `public_holidays` is loaded only for `now.Year`. The day search can run past December 31, so New Year's Day or Epiphany in the following year is treated as a working day. The fix is to load both `now.Year` and `now.Year + 1` and concatenate them. That covers every reachable date, because the search cannot run more than a few days into the next year. The slot checks for `oraIngresso1`/`oraUscita1` and `oraIngresso2`/`oraUscita2` test only for null. A schedule row saved with "" passes that test, and `DateTime.Parse` is then called on an empty string. An empty string should count as unset, just like null, so I add a length check next to each null check. Normalising the data where it is stored would be the other option, but existing rows would still hold "".

The test's own holiday list has the same single-year flaw. Its `lavorativo` helper skips holidays starting from today plus a few days, which can also cross into the new year, so it needs the same two-year list or it will disagree with the app around New Year. The test should also pin down the empty-slot case: a day with slot one as "23.10"–"23.20" and slot two as empty strings should give a reminder at 23:15 today. That is the same result as when the second slot is absent.